The session manager partial that handles packet decoding, comms monitoring, session clearing and status bar colours does not build. It refers to fields, helpers and types that do not exist in this project, and it has pieces copied from another airline-luggage product. It also defines a method a second time. I want this partial to compile against the project's real members, with the existing session behaviour kept: stopping comms, the 60-second security timeout, restarting and clearing the session, and applying status bar colours. Until it builds, nothing in the app can be run or tested.

As it stands, this partial of SessionStateManager mixes code that fits our session model with code that belongs to nothing we have. ImportCheckItem depends on LuggageDetail, RecordItem, ItemRepository and TrackingConfirmationViewModel. MonitorCommsState awaits a WaitingForSecurity() helper. The clear-session path stops a sessionTimer. CheckAndUpdateVersion uses a VersionRepository and a string.ToInteger extension. None of these exist anywhere, so I will put each block behind a named #if symbol. The symbol name and its comment will say why the block is excluded. That keeps the intent readable and lets the rest compile without me inventing types we don't need. InitialiseSessionAsync is a different case. It already exists in SessionStateManager.4.cs, so this copy would be a duplicate member, and I will exclude it the same way.

The rest is mostly renaming to match the real members. The cancellation source appears under two different names: hwk and cancellationTokenSource. I will use tokenSource everywhere, with the null-conditional on Cancel. The final Cancel in the form-loading path currently dereferences its source without a null check, so it gains one.

SetCurrentRecord(null) and SetCurrentUser(...) become assignments to the CurrentRecord and CurrentUser properties. That matches how other partials now set CurrentRecord directly. NavigationService.Current.InitialiseUs() becomes Initialise with a NavigationPage wrapping a LandingView. NavigateOnMainThread calls drop their discard, which suggests that method does not return a task. I should confirm that before relying on it.

The WelcomeView arguments are currently keyed by the literals "SessionState" and "CustomErrorMessage". I will take the keys from WelcomeViewModel.ArgumentNames instead, so the sender and the view model cannot drift apart. The view model's ErrorMessage key may not be spelled like the old literal, so I need to check that WelcomeViewModel reads exactly those keys.

RestartSession currently awaits RestartSessionAsync. I will have it await ClearSession(false), which I take to be the method that clears the PIN, record, form and user and then restarts the session. That gives a plain restart without forcing a comms refresh. The background colour resource key moves from "StatusBarBackgroundColour" to "StatusBarBackgroundColor", while the foreground key keeps "Colour". I should check which spellings the XAML actually binds, because a mismatch here fails silently.

One edge case needs a look. In the force-refresh branch, LastScanUserId was set from a currentUserId field that doesn't exist, so it becomes CurrentUser.UserId. But CurrentUser has just been replaced with a new CurrentUser a few lines earlier, so the value written is whatever a fresh user holds. I should confirm whether that is what the force-refresh path means to store, or whether the id has to be captured before the reset.

Several other partials change alongside this one. One adds the qrCode and background-state fields and switches to the real state names. Another replaces scrambled helper calls with SetSessionState and the fileSystem field, and renames ProcessQrCodeAsync to ScanQrAsync. So the whole class has to build together, not just this file.

Tests should pin down a few behaviours. The insecure-comms path should set NoCommsInfo, cancel the token source, send CommsStopMessage and navigate to WelcomeView with the right argument keys. The timeout should navigate with ActivateTimeoutMessage only if the state is still WaitingForSecurity after the delay, and cancelling the token source should stop that navigation. RestartSession should end up in ClearSession(false). The status bar colour should land in the resource key the views actually read.